Excel is currently started in two places by looking up its COM class ID and creating an instance of that type through a helper. Both places should instead construct Excel.Application directly. This keeps the Excel startup paths consistent, typed and easy to read, so the association jobs that depend on them run reliably.

Excel is created in two places. One is a fallback inside a catch block that runs when getting an existing instance fails and fills _localExcelApp. The other runs under _locker's write lock and creates a fresh excelApp, which is then set hidden so no alert or link-update dialog can block automated work. Both currently call CreateInstance on Marshal.GetTypeFromCLSID with a hard-coded GUID and then cast the result to Excel.Application. That is an untyped route to the same COM class the interop type already describes, and it repeats the raw GUID string twice.

I'll replace both with new Excel.Application(), which goes through the interop's own class binding. The hidden-window setup after the second call stays as it is. The CreateInstance helper may have no callers left afterwards, so it still needs a look. The working-paper test should confirm that a generated file appears on disk, which shows that Excel actually starts on the path that test takes.